Two behaviours of the data layer have no tests guarding them. First, asking a freshly opened data layer for an item by its Guid, before anything else has been loaded, should return that item with its stored values, and should return null for a Guid that was never saved. Second, when change notification checks the database more than once, each check should report only the items changed since the previous check, not repeat ones already reported. A regression in either would go unnoticed, so both need tests that pin them down.

The existing tests save through one `DataLayerCe` and read through another. The nearest notification test checks that a single external change is reported once and that the reader's cached item is left with `PropertiesPopulated` false. Nothing covers `InformationItemByGuid` being the very first call on a new reader. Nothing covers the notifier's second check either. That second check is where a stale "last checked" marker would show up as the same item being reported twice. These tests only exercise behaviour; they do not fix anything. Whether the current code passes them is something I still need to confirm by running them.

For the lookup test, I build a database with `NewDatabase`, add a company under the root, set its "Name" to "Acme", save it and close the writer. Then I call `InformationManager.GetNewInstance()` before opening the reader. That way the lookup cannot be satisfied by the manager that created the item, and it really has to go to the database. After `Open()` returns true, the test asserts two things. `InformationItemByGuid(company.Guid, true, 0)` should return an item whose "Name" is "Acme". The same call with a fresh random Guid should return null rather than throw. That null case is the edge case I care about most for a first call.

For the notification test, I follow the pattern the previous test probably uses. Separate writer and reader managers are selected with `SetActiveInstanceKey`, and the `finally` block resets the key to an empty string. I save two companies, then load the reader's root two levels deep so both are known to it. I set `NotificationInterval` to 3600000 so the timer never fires during the test, and I drive checks with `CheckNow()`. Changed Guids are collected from `InformationItemChangedExternally`. I change and save the first company, check, and clear the list. Then I change and save the second company, check again, and stop the timer.

The key assertion is that the collected list equals exactly the second company's Guid. Using an exact sequence rather than a "contains" check matters. It catches the first company being re-reported, and it also catches the second company being reported twice. Clearing the list between the checks keeps the assertion about the second check alone. No production code needs to change for this work.